The string helpers mishandle outer whitespace. Slim on " y" with a one-character field should give "y" but seems not to, and MaxAndNormalize should turn "  hello   world  " into "hello world". Values should keep content, not padding, within the field length.

Slim and MaxAndNormalize are what I expect to fit a value into a field's length. For Slim on " y" with a field of length 1 and trimming on, the result should be "y". My guess is that Slim currently cuts to the length before it trims, so the leading space takes the only slot and the "y" is lost. MaxAndNormalize already collapses inner runs of whitespace and control characters, as "a\u0001 \n b" becoming "a b" shows. It probably does not trim the ends, so a padded value keeps its outer spaces and wastes length. Trimming has to happen before the length cut in both helpers.

The existing cases must still pass, and they set limits on the fix. "a\t\tb " with a length of 2 must still give "a ". That means the space left at the end of a cut result stays, and the ends must not be trimmed again after cutting. "   " must still give null when trimming is on, and "" must stay "". The tests should pin down exactly these two new cases next to the old ones.